Removing an entry from the LRU cache with TryRemove returns a value that has already been disposed, so the caller gets an object it cannot use. TryRemove should hand back a live value that the caller now owns. Replacing an entry and clearing the cache should still dispose what they drop.

Today TryRemove finds the node in cacheMap and calls Remove(node) before reading node.Value.Value. The comment says dispose runs at that point, so the object returned through the out parameter is already disposed. That is wrong for a method whose purpose is to give the value to the caller. The replace path and the clear loop only get their disposal through TryRemove, because they discard its output. If I only stop TryRemove from disposing, replaced and cleared values would silently leak.

So TryRemove will unlink the node from lruList and drop the key from cacheMap directly, without running the dispose callback. The replace path and the clear loop will then call dispose?.Invoke themselves, and only when TryRemove returns true. I am not changing Remove(node), because eviction probably relies on it to dispose, though that path still needs a look. Tests should check three things: a value from TryRemove is not disposed, replacing a key disposes the old value exactly once, and clearing disposes every entry. A cache created without a dispose callback should keep working.